The BitLocker status watcher code uses local and field names that are hard to read or misspelled. In the constructor that takes a status-changed delegate, the logger local is named like a private field, `_logger`, and the WMI locals are run-together lowercase words (`wminamespace`, `wmiquery`, `wminamespacebitlocker`, `q`). The companion partial class has a field spelled `_watherDelegate` and summaries that still talk about a "DeviceWatcher". I want these names and comments cleaned up so the code reads clearly and says what it does. Runtime behavior must stay exactly the same.

The constructor that takes `OnChangedEventHandler` does several things. It logs an entry, adds the delegate to `_onBitLockerStatusChangedHandlers`, and builds a `ManagementScope` over the MicrosoftVolumeEncryption namespace. It then creates a `WqlEventQuery` that polls `__InstanceModificationEvent` WITHIN 2, wires `BitLockerStatusChangeEventArrived` to a `ManagementEventWatcher`, and starts it. On failure it adds the scope and query strings to `ex.Data` and logs the exception. None of that logic is in question. The problem is naming. `_logger` is a local but looks like a field. `wminamespace` and `wmiquery` ignore camelCase. `wminamespacebitlocker` and `q` say nothing useful.

I'll rename the locals to `logger`, `wmiNamespace`, `wmiQuery`, `scope` and `query`. These are plain conventional names that match the types they hold. I'm keeping this to renames and not reshaping the try block or pulling the strings into constants, because the goal is readability with zero behavioral risk. Each renamed local has to be updated everywhere it is used. That includes the catch block, which logs through `logger` and passes `wmiNamespace` and `wmiQuery` into `ex.Data`. The "Scope" and "Query" key strings stay as they are, so log consumers see the same data.

The other partial of `BitLockerStatusWatcher` needs matching cleanup. `_watherDelegate` becomes `_watcherDelegate` in the field, the parameterless constructor, the event add/remove accessors and the handler lambda. The local `bits` in `GetBitLockerStatus` becomes `statusValue`. The XML summaries there should describe the registry watcher and the BitLocker status, not a DeviceWatcher. Since the field is private, nothing outside the class should break, but I'll still build to confirm every reference is covered. Existing tests of subscription and status reads should pass unchanged. A compile-clean build is the main check.